When rand (ZAR) is the sending currency, the fee calculation converts the amount into the receiving currency before taking any fees. This makes the deducted amount and the calculated fee wrong, because the fixed rand fee is taken from an amount that is no longer in rand. The deducted amount and the fee should stay in rand, and only the received amount should be in the receiving currency.

In both ZAR branches, the one guarded by SendingCurrencyCode == "ZAR" and the one that also accepts ReceivingCurrencyCode == "maxiRand", the code first reassigns AmountToDeduct to AmountToDeduct / ExchangeRate. Everything after that uses the converted value: _AmountToDeduct, the percentage share in _calculatedfee, and _AmountToSendReload. FixedFeeZAR is still added to the fee and subtracted from the received amount as if those were rand. So with 1800 at a rate of 18, the deduction shows as 100, the fee is a percent of 100 plus a rand fixed fee, and the received amount mixes two currencies.

I'll drop the early division so _AmountToDeduct and _calculatedfee are computed on the rand input. I'll apply ExchangeRate only at the end, after the percentage and FixedFeeZAR come off _AmountToSendReload. Converting FixedFeeZAR into the receiving currency instead would also remove the mix, but the deducted amount and fee would still not be in rand, which is what callers expect. I'll update the comment to match. A zero ExchangeRate would break the division, but it is already a divisor in the current code. Whatever displays or checks limits against _AmountToDeduct probably needs a look, since it now gets rand where it used to get converted amounts. A test should check, for both branches, that 1800 at a rate of 18 gives a rand deduction of 1800, a rand fee of 1800 × FeePercent + FixedFeeZAR, and a received amount of (1800 × (1 − FeePercent) − FixedFeeZAR) / 18.